The test helpers that read the current interstitial give stale answers. A closed interstitial only asks for its replacement on the next frame, and back-to-back taps run no frame in between. Tests that count shown ads by comparing the interstitial before and after a tap therefore miscount. Every test class should read it the same, correct way.

Right now OutdoorTests, HomeTests and GamesTests each define a private Interstitial helper that just returns MobileAdsManager.Instance.interstitial. WalkTests reads the field directly. When an ad closes, the manager requests the next one only on the following frame. A loop of taps, like the ExitGame loop that counts shown ads, runs no frame between taps, so the "before" value can still be the closed ad. That skews the comparison.

I'll put one protected Interstitial() on GameTest that calls RequestInterstitial and then returns the field. This does on demand what the next frame would have done. I won't add frames between taps, because that would change timing in tests that assert on exact waits. Each class's own copy has to go, or it would hide the shared one. In OutdoorTests that means deleting the static helper and keeping every call site as it is. The GamesTests property becomes a method call. A test should still pin the ExitGame loop to between 160 and 240 ads shown out of 600, and check that the same interstitial stays in place after a wait.